The gameplay scripts that handle mounting and dismounting the bike and jeep, and the enemy scripts that find the player and react to melee hits, are full of needless hops. They call `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and `GetComponent<Collider>()` on a collider just to read its tag. This makes the code harder to read and review, and it hides what each line really touches. The lines should be cleaned up with no change to what players see. Riding, unriding, enemy targeting and hit handling must all work exactly as they do now.

In PlayerManager, every ride and unride path looks up the UI with `GameObject.FindGameObjectWithTag("GameControllerUI")`. That lookup already returns a GameObject, yet the code then adds `.gameObject` before `GetComponent<GamePlayUIController>()`. This happens in RideBike, the bike unride path, BikeUnRideWait, the bike ride coroutine, RideCar, CarRideWait, the jeep unride path and CarUnrideWait. The two ride coroutines also parent the hidden player with `PlayerBike.gameObject.transform` and `PlayerJeep.gameObject.transform`. In the same files, `PlayerBike.transform` and `PlayerJeep.transform` are already used directly. So the extra hop only adds noise.

The same pattern shows up in the related scripts. EnemyRobotScript and EnemyCarScript check `players[i].gameObject.activeSelf`, and `players` holds GameObjects, since `Player = players[i]` is assigned straight from it. Their OnTriggerEnter handlers read `col.GetComponent<Collider>().tag`. CameraTargetController takes `GetChild(0).transform`, which is a Transform's transform. None of these hops changes the result. `GameObject.gameObject` and `Transform.transform` return the object itself. A component's `tag` is its GameObject's tag, so whichever Collider `GetComponent` happens to return, even a different one when an object carries several, the tag read is the same as `col.tag`. The plan is simply to drop each redundant hop.

There is a more tempting refactor here. The repeated FindGameObjectWithTag plus GetComponent could be cached once in a field, and the `PlayerBike.GetComponent<Rigidbody>()` calls could be cached the same way. I am holding back on that. Caching changes when the lookup happens, and the UI object could in principle be swapped or rebuilt between rides. Whether that ever happens needs a look before I take it on. This pass should be purely mechanical, so that review is trivial and behaviour is provably identical.

For edge cases, if no object carries the "GameControllerUI" tag, FindGameObjectWithTag returns null. The call throws a NullReferenceException before and after this cleanup alike, so nothing changes there. The ordering in the ride coroutines also stays put. The comments note that nothing may yield after `this.gameObject.SetActive(false)`, because deactivation stops the coroutine once the current run ends. I am only touching expressions inside existing statements, so no statement moves and no yield is introduced. The `isCarSelected` flag handling, the constraint settings, the kinematic comment in the jeep unride path, and CameraTargetController's LevelNo indexing with its -1 pitfall all stay exactly as they are.

Beyond the files named here, the same redundant forms probably appear in other scripts across the project. A quick search for `.gameObject.GetComponent` on GameObject-typed values, `.GetComponent<Collider>().tag` and `.transform.transform`-style chains should catch the rest. Each hit needs its receiver type checked first, because `.gameObject` on a Component is not redundant and must stay.

A test should pin down behaviour rather than syntax. In play mode, mounting the bike and the jeep should hide the controls and then show them again after the wait. The player should end up parented to the vehicle and deactivated, and dismounting should unparent it and restore the controls. For enemies, a trigger entry from a collider tagged "PlayerHand", "DogMouth" or "PlayerKick" should still lower `enemyHealthbar.fillAmount` by 0.2, and the robot should still play "big_hit_to_head". The enemy scripts should still pick the last active entry of `players` as their target.